The technical indicators disagree about the shared base-class API they call. The same "apply this appearance change once the chart objects exist" step goes by a different name in nearly every indicator: Invoke, invokeChartAction, AddUpdateProcedure, and an unclear qcipl. Y-axis lookup, the per-field OHLC value extraction and the "my source changed" notification vary in the same way. As a result, this indicator and its siblings no longer line up with the common indicator base and chart owner. I want every indicator, this one included, to use the one agreed set of calls, so they build together and behave the same way.

This indicator keeps two series, ohhsr and ohhup. Each property setter stores the field, then checks whether the series exist. If they do, it hands a lambda to qcipl, and that lambda adjusts fills, line colours, widths, cursor tracking or stack-segment clipping and then calls Update(IndicatorUpdateFlags.Appearance). When the source data changes, the indicator picks the values for the selected OhlcField through extension-style calls on the OHLC array. Once it has recomputed, it walks _owner.Indicators and calls qcipm(this) on each one. In AttachToChart it takes the X axis from _owner._xAxis and the Y axis from _owner.GetYAxis(this).

The problem is not in the logic. The names of the shared helpers have drifted apart. Sibling indicators call the same deferred-apply step Invoke, invokeChartAction or AddUpdateProcedure. The source-update callback is UpdateIndicator in one place and qcipm here. The common indicator base is being settled on ApplyIfConstructed for the deferred-apply step and OnSourceUpdated for the notification. On the owner, the Y-axis accessor is GetIndicatorOwner. The OHLC field extractors are called as static members of OhlcDataRoutines, taking the array as an argument, which probably means they are no longer meant to be used as extension methods. Until this file follows suit, it references members that the base and owner no longer agree on.

I could have added thin local wrappers named qcipl and qcipm that forward to the new members. That keeps the diff small, but it also keeps a private vocabulary in one indicator, which is exactly what caused the drift. Renaming the call sites directly is mechanical, and it matches what the sibling indicators are doing at the same time. For the OHLC extractors I switch all six cases, Open, High, Low, Close, Volume and OpenInterest, to the static OhlcDataRoutines form. The switch structure stays as it is, and so does the default branch that leaves values as the close values.

The edge cases are mostly about keeping existing behaviour intact. Each setter still checks for null before calling the helper. The null checks differ between setters: the visibility and fill setters test only ohhsr, while the colour, width, tracking and clipping setters require both ohhsr and ohhup. The lambda bodies do not change, including the visibility branch on value == false and the rule that the stack-segment limit goes to both series and all three labels so they clip together. The loop over _owner.Indicators should still notify every indicator, including this one, because the owner's list presumably contains it and each recipient decides whether the sender is its source.

Beyond this file, each sibling indicator needs the same renames. The Schaff Trend Cycle Signal also stops declaring IIndicatorWithOscillator and draws on a segment Y axis. The base class and the chart owner have to expose ApplyIfConstructed, OnSourceUpdated and GetIndicatorOwner, and OhlcDataRoutines has to offer the static extractors. I still need to confirm that GetIndicatorOwner really returns the axis type that _yAxis expects, because the name suggests it might return something else.

A test should pin down four things. First, setting LineColor, LineWidth, tracking or clipping before AttachToChart stores the field and does not touch the series, and the value is picked up when CreateSeries runs. Second, the same setters after attach change both series and raise an appearance update. Third, each OhlcField selects the matching column from a small known OHLC array, and an unlisted field falls back to close values. Fourth, recomputing the indicator calls OnSourceUpdated on every indicator registered with the owner, passing this indicator as the argument.